In the hidden-item dialog, entering 31 positions still saves the items and closes the dialog. Entering 15 items still saves the positions. Neither list should be written unless both are valid, and the dialog should stay open so the user can fix the input.

Today the OK handler copies hidden_ps into pointer_hidden as soon as it has exactly 32 entries. It does this before it looks at the items. If the items count is not 16, the positions are already changed and only the item warning appears. If the positions count is wrong, the message is shown but the handler keeps going. It then copies hidden_it, calls this.Close(), and the dialog closes with half an edit applied.

I want all validation to finish before anything is written. When the positions count is not 32, I show the message and return at once. I move the hidden_ps copy into the branch that already checks for 16 items, next to the hidden_it copy and the Close, so both lists are committed together or not at all. A test should cover both failure cases: 31 positions with 16 items, and 32 positions with 15 items. Each should show only its own message, keep the dialog open, and leave the ROM bytes unchanged. The old single-box test cases for this dialog probably need replacing with this combined test.